The Modbus data source needs a reliable way to build a read request for an item path such as "AnalogOutputHoldingRegister[12]". Each register type a user can name (coils, input contacts, input registers, holding registers and their 16/32-bit forms) should map to the correct Modbus read function. Otherwise reads and subscriptions can go out with the wrong function code, or with none, and fail against real devices.

ReadRequest extends RequestBase and exposes only ItemCount. The fields it relies on (_registerType, _address, _typeCode, _byteOrderingMode, _functionCode, _itemCount) live in the base class, so every caller has to fill them in and keep the register type and function code consistent itself. Now that register types and function codes are byte-backed enums, I want one constructor that takes the register type, address, type code and byte ordering. It sets the item count to 1 and derives the function code from the register type. That keeps the mapping in one place. Letting callers pass the function code would allow mismatched pairs. Coils map to ReadDiscreteOutputCoils, contacts to ReadDiscreteInputContacts, and every holding-register variant (plain, 16, 32) to ReadAnalogOutputHoldingRegisters. Every input-register variant maps to ReadAnalogInputRegisters.

Any other value, including Unknown, yields ModbusFunctionCodes.Unknown. The send path probably has to reject that rather than put 0 on the wire, and that still needs a look. ItemCount stays settable so batching can widen a request. Whether 32-bit values need their register count adjusted somewhere also needs checking. ToString formats these values with X2, so it has to cast the enums to byte. Tests should pin down the function code for each register type, and show that written holding registers and coils read back correctly through the source.